The settings code is hard to read. The default range reset writes its bounds as float literals, and the settings-folder lookup uses unclear local names such as sAppData and smsAppData. I want this tidied so the intent is obvious to the next reader, with behaviour left exactly as it is. Users should see no difference in the default ranges or in where settings are stored.

Today the range check looks at each of the three Config value pairs. When a pair's Min is greater than or equal to its Max, it resets Max to 5 and Min to -5. The Max == Min test is already covered by Min >= Max, but I'll leave the condition alone so nothing about when the reset fires changes. The bounds are written with an f suffix. Since a plain 5.0 is accepted here, the properties are probably double, and the suffix is just noise. Both 5 and -5 are exact in float and double, so dropping it does not change the stored value.

The folder helper reads ApplicationData, appends "SELLEZO IMU Configuration Software", creates the folder if it is missing, and returns the path. It returns String.Empty if anything throws. I'm only renaming the locals to appData and settingsFolder. The path text, the creation step and the catch-all stay the same. The packet helpers in the other file get the same treatment: clearer names and no redundant byte casts.

A test should pin down three things. A pair with Min >= Max comes back as -5 and 5. A valid pair is left untouched. The folder helper returns the same path string as before and creates the folder when it is absent.